When a calendar entry in an NSF file fails to migrate and no mail is migrated from that file, the failure is not counted, so the summary reports zero errors. The failure should be counted, and the other calendar entries should still migrate, so that users can see that something was left behind.

The calendar code adds its failures to the file's error counter, `m_objNsfToGoogle`. Today that counter is probably only created when `CreateEmlFile` starts the mail upload. With only calendar selected, a failure has no fresh counter to land on, so the fourth count stays "0". I could guard the calendar path against a missing counter, but that would throw the failure away. Instead I'll create a new `EmlToGoogleApps` for each file in `ConvertNsfToGoogleApps`, where the other per-file counts are reset. `CreateEmlFile` still starts the mail upload with its own counter. The test reset also has to null `NsfToEml.m_objNsfToGoogle`, so one test's counter doesn't leak into the next.

The test should copy an existing entry ("922") as "9F3" and replace its ApptUNID text with a number. I'll place it first in the meetings view, so it fails before the others. That pins down two things: a failure early in the run does not stop the remaining entries, and the counts become 0, 0, 4, 1.